The level tests cover the race flow but leave many gameplay scripts with no test at all. Nothing checks that tagged coins add to the saved coin total and the coin bar, or that the steering-mode buttons switch the car controller settings. The level-seven army counter, the pedestrian's animation, the anti-roll bar force and the decorative scenery (turning star and windmill, supply drop, hidden arrows, timed direction arrow) are also untested. I want tests that state each behaviour with concrete values, so a regression in these scripts fails the suite and is not found by playing.

Right now the level tests exercise the finish arrow, objectives, timers and navigation. The scripts behind coins, steering modes, the army counter, pedestrians, anti-roll bars and scenery props have no test. They also do not appear in the scene the tests build. So first the scene builder has to place them. Each car gets a TSAntiRollBar with left and right TSSimpleCar_Wheel children. A new Extras step adds three CoinCollect objects, of which only two are tagged "coin". It also adds a controlManager, a helicopter, a distanceManager wired to the car, helicopter and arrow with an inactive ArmyBegText panel, a pedestrian with Rigidbody, Animator, TSTrafficAI and PedestrianController, the star, windmill, directionArrow, a supply drop tied to the helicopter, and ArrowShowHide with three arrows.

One new test needs the yaw of a transform. GarageTests already works it out privately with Atan2 on the forward vector. The finish-arrow test takes another route and compares the rounded x and z of the facing vector to (-0.707, 0.707). Rather than write that maths a third time, I am moving a Yaw helper into the SceneTest base class. GarageTests will call it and drop its using System. The arrow test then reads as a yaw of -45 degrees to three places, which says the same thing more plainly.

For coins, I seed the saved count at 100 and touch both tagged coins and the untagged one. The total should reach 200, which is 50 per tagged coin. The coin bar text should read "200". coin0 should be destroyed and plainCoin should remain, which pins down that only the tag triggers the pickup. For steering, I check that the wheel setting starts false on the shared RCC_Settings instance. Then stairing, arrows and tilt should give (true,false), (false,false) and (false,true) for the wheel and accelerometer flags.

For the army counter on level 7, touching the checkpoint should show the panel with "1". Setting countFor8 to 20 should hide the panel again, and on level 6 it should stay hidden. For the pedestrian, I give the body a velocity of (1,0,3) with throttle 0.8, brake 0.3 and steering 1. After a frame I expect Speed 0.5, Direction 45 and currentSpeed 3. A currentSpeed of 3 rather than about 3.16 means it follows the forward component rather than the magnitude, and the test should hold that. The rigidbody should also end up with frozen rotation. Raising brake to 0.9 should clamp Speed to zero rather than let it go negative, and that edge is worth covering.

For the anti-roll bar, compressions of 0.3 and 0.2 should give a force of 600 on wheel1 and the exact negative on wheel2. That checks both the size and the equal-and-opposite split. For scenery, one simulated second should turn the star and the windmill each 90 degrees from wherever they started, measured by Yaw relative to the start rather than as absolute angles. Touching the star should deactivate it. The supply drop should start at the helicopter's position, and all three arrows should already be gone.

The direction arrow is time-based, so I will check it on either side of its lifetime. It should still exist after 3.8 seconds and be destroyed after another 0.3, which brackets the point it disappears without tying the test to one exact frame. I will also extend the scripted playthrough to pick up coin0 partway and print the coin bar, so the pickup shows up there as well.